In the inspection lookup's SelectRecord, the local variable holding the colon-joined inspection numbers is called strVal. The name says nothing about what it holds, so the method is harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

SelectRecord reads the GridState of the control whose name contains "gLookupInsp". If at least one row is selected, it appends each row's InspectionNumber value plus ":" to a string, trims the last character and passes the result to CloseModalView(true, ...). With no selection it returns Result.Success and the view stays open. The accumulator is named strVal, which tells a reader only its type. I'm renaming it to inspectionNumbers so it matches the existing comment about joining the selected numbers. Other refactors suggest themselves, such as string.Join or a StringBuilder, but I'm holding back. This is purely a rename, and changing how the string is built could alter behaviour in ways I don't want to mix in here.

The variable is local, so nothing outside the method needs to change. The guard on SelectedRows.Count > 0 still keeps the Substring call from running on an empty string. A test should check three things: two selected rows with 12 and 15 yield "12:15", a single row yields its number with no trailing colon, and no selection returns success without closing the view.